After taking a photo with the camera, the EXIF geo-coordinates and capture date are written fire-and-forget. Failures go unobserved, and the two writes can overlap on the same image file. Both writes should finish in order and surface errors, so photos reliably carry their metadata.

In taskChooser_CompletedTake, which is an async void handler, the code calls Context.CurrentSpace.SetExifGeoCoordinatesAsync when the GPS check returns no message. It calls Navigation.GoBack and then SetExifDateAsync. Neither of the two EXIF calls is awaited. So the geo write and the date write can run at the same time against the same relative path, and any exception from them is lost. The doc comment even notes that the date write is not awaited. I want to await both. The geo write then completes before navigation, and the date write runs only after it.

I am keeping GoBack ahead of the date write, as the comment still says. Navigating back is not delayed by the date write, but the two writes are serialized. Because the handler is async void, an exception from an awaited write now propagates out of the handler instead of disappearing, and that is probably what we want to see. Apart from the two awaits, the only other code that needs to change is the doc comment. A test should check that the date write starts only after the geo write completes, and that GoBack is called before the date write.